On the team details screen, the website icon shows up for a team that has no website link at all, when the link is null rather than an empty string. Tapping it leads nowhere. The icon should appear only when the team actually has a link.

Right now the visibility of imgTeamDetWWW is decided by comparing teamInfo.data.link to "". A null link does not equal "", so the icon stays visible for teams whose data never set a link. The line right below it already treats null as a real case: it stores link ?? "" in the Tag so that the click handler's Tag.ToString() has a value. That means null links do occur, and the visibility check simply did not allow for them.

The fix is to use string.IsNullOrEmpty for the visibility test. It covers both cases and matches the null-coalescing already used for the Tag. I will leave the Tag assignment as it is. I will not check for whitespace-only links, because nothing here suggests they occur. A test should open the details of a team with no link and assert that imgTeamDetWWW is gone. It should also assert that a team with a link still shows the icon.